The shared error-wrapping helper that every business-layer catch block calls is being retired under its old name, VSTLError, in favour of a new name. The bDailyTransactions methods in this file, from IsValidNewLoanReversalAc to IsTrnOfOtherCity, still call the old name. Once the old name is gone, this file will not compile. Every catch block here should call the helper by its new name. Each should keep passing the same exception, the same method-name string and g_modName, so wrapped errors read and trace exactly as they do now.

Each public or private routine in this part of bDailyTransactions uses the same shape. It is a Try block whose Catch takes the exception and rethrows whatever VSTLError(ex, "<MethodName>", g_modName) returns. The string literal matches the routine it sits in, except where the routine ends by setting PostOffLine = False but passes "UpdateOffLineTransaction". UpdateSpecialTransaction, GetListToMarkInwardClgOver, MarkLoanCharges, getFundsSweepChgs and most of the rest each pass their own name. PostOthPayTDSVoucher also has a Finally that clears objOtherPayVch. None of these catch blocks does anything with the exception besides wrapping and rethrowing it.

The need is a rename of the helper itself, not a change in behaviour. The same one-token swap is happening across the solution: uCleringTransactions, uDailyTransactions, bFDInterest, bNpaCal, bibc, bDepositMaster, another partial of bDailyTransactions, and a spot that qualifies the call as basGen.VSTLError. That tells me the helper probably lives in basGen and is moving to the name LANVOVEXError. If any file keeps calling VSTLError after the old symbol goes away, the build breaks. So this file has to follow along with everything else.

I am keeping the arguments exactly as they are. I considered using this pass to clean up the method-name strings, for example replacing the literals with a ThisFunction-style variable as one other file already does. I decided against it. That would mix a mechanical rename with a behavioural tweak and make the change harder to review. Literals such as "UpdateOffLineTransaction" inside PostOffLine are also probably relied on by whoever reads the logs. The same goes for the odd control flow in a few routines. GetListToMarkInwardClgOver always returns Nothing, and IsValidForLoanDrChargesMain always returns True. Those are outside the scope of a rename, and I will not touch them here.

The cases to watch are the ones where the wrap sits next to other structure. In PostOthPayTDSVoucher the Finally block must stay intact, so objOtherPayVch is still released after the rethrow. I also need to check that the new helper has the same signature and still returns an Exception, so that Throw stays valid. That depends on whether basGen was renamed in place or given a new overload, and it still needs a look in basGen. If the old name is kept as an alias for a while, stragglers would still compile. If it is removed outright, every remaining call site fails at compile time, which is the safer way to catch misses.

Beyond this file, I should search the whole solution for any remaining VSTLError reference. That includes fully qualified basGen.VSTLError calls, Catch blocks whose variable is named exc or Exp rather than ex, and any XML comments or log-parsing code that mentions the old name as text. Partial classes spread over several files are the likeliest place to miss one, since bDailyTransactions and uDailyTransactions both span more than one file.

For testing, the main check is that the solution builds with no reference to the old name left. Beyond that, one routine in this file should be forced to throw, for instance by pointing IsTrnOfOtherCity or GetMaxLoanDisbAmtForAllotment at a failing data call. The test should then assert that the caller receives an exception that still carries the method name and the g_modName value, with the same message shape as before. That pins down that only the helper's name changed and the wrapped error callers see did not.